Each time the chart draws the translucent drag box along the bottom axis, it creates a new solid brush and never releases it. Over many repaints this leaks GDI resources. The box should look exactly the same, but its brush should be released as soon as drawing finishes.

Right now the method builds a RectangleF from the bottom axis's IStartPos and IEndPos, leftMargin and drag. It then calls g.FillRectangle with a SolidBrush constructed inline, using alpha 220 over KnownColor.ControlLight. That brush is never disposed, so its native handle stays alive until the finalizer happens to run. Chart painting can occur very often, especially while dragging, so these brushes probably pile up and add GC and handle pressure.

I will wrap the brush in a using block and pass it to FillRectangle. That is the smallest change that guarantees disposal, even if drawing throws. Caching a static brush would also work, but it would lose the current ControlLight value if system colours change, and it would need its own lifetime management. The fill arguments and colour stay exactly as they are, so rendering is unchanged. A test could only check that repeated paints do not grow the GDI handle count, plus a visual check that the box still appears.